Annotation elements whose value is a class literal lose their type when the value is a primitive, void or an array. Examples are @A(int.class), @A(void.class), @A(int[][].class) and @A(String[].class). After a class file is loaded and saved again, either directly or by way of XML, the annotation no longer holds the type javac wrote. Reflection on the rewritten class then returns something else. Such values should survive a round trip unchanged.

When the reader meets a ClassTag annotation value, it takes the UTF-8 descriptor, wraps it in a ClassFileBaseDescriptor and builds a JVMClassId from cfd.ClassName alone. That works for a plain object type. For a primitive or void descriptor, ClassName is probably null, and the array dimensions are dropped entirely. So "[[I" or "[Ljava/lang/String;" collapses to nothing or to the bare element type. I want the JVMClassId to keep the type in source form. I will use the class name when there is one, otherwise the primitive or void name from BCEUtils.FindType on the raw descriptor, and then append "[]" once per cfd.Dimensions. An alternative is to keep the raw descriptor text in the id. But the other class ids in the model look like names, and the XML should stay readable, so source form fits better. The writer side, which turns the id back into a descriptor, still needs a look to confirm that it parses "int[][]" and "void" correctly.

The test should compile classes annotated with int.class, void.class, int[][].class and String[].class. It then rewrites every class file, once straight from binary and once through XML, and runs the program. The output must still print "int void int[][] String[] ".